The object-pooling sample program carries clutter that makes it a poor example. It has unused usings for System.Runtime.CompilerServices and System.Security, fully qualified DotNet.ObjectPooling names even though that namespace is already imported, and locals that are cast and assigned but never read. The sample should show the pool's draw/return usage plainly, so readers can follow it and the build stays free of unused-code warnings.

The file already has `using DotNet.ObjectPooling;`, yet Main and UsePooledObject spell out DotNet.ObjectPooling.ObjectPool and DotNet.ObjectPooling.IPoolableObject in full. The System.Runtime.CompilerServices and System.Security usings have no visible purpose. In the draw/return loop, `pool.Draw() as SampleObject` casts only to hand the object straight back to `pool.Return`. Since Draw yields an IPoolableObject, which Return should accept, the cast adds nothing. In the final do/while, the `pooled` local is assigned and never read. I'll shorten the names to ObjectPool and IPoolableObject, drop the two usings, type the loop variable as IPoolableObject, and call `pool.Draw()` on its own where the result is discarded.

Two points need care. I have to confirm nothing else in the file relies on the removed usings, for example attributes from CompilerServices or Security types; the file should still compile without them. Dropping the `as SampleObject` cast also loses its type check, but nothing here dereferenced the result, so pool behaviour stays the same. The companion test file gets the same cleanup of unused casts. No new test is needed; the sample and that test still building and running the same way is the check.